The 16-bit resampler gets the rate ratio wrong whenever a sample rate is not a whole multiple of 100 Hz. Converting 22,050 Hz audio to 48 kHz gives the wrong number of samples and slightly shifted pitch and timing. Rates below 100 Hz do not work at all. Audio import resamples everything to 48 kHz, so the conversion should keep the input and output rates in their exact ratio for any pair of rates.

Today `upSample` is the output rate divided by 100 and `downSample` is the input rate divided by 100, using integer division. For 44,100 to 48,000 that happens to give an exact 480/441. For 22,050 the remainder is dropped, so the down factor becomes 220 instead of 220.5. The ratio 480/220 is not 48000/22050, and the output length and timing drift. I'll reduce both rates by their greatest common divisor with a small Euclid loop. That keeps the ratio exact and gives the smallest factors: 160/147 for 44.1 kHz and 320/147 for 22.05 kHz. Any other fixed scale, such as tens or thousandths, would just move where the truncation bites. A side benefit is that the triangular filter, with 2·up−1 taps, shrinks for 44.1 kHz from 959 taps to 319. The delay line is ceil(taps/up), so it stays at 2 samples. The comments quoting 80/159 need updating to the new numbers.

One thing to watch is that nearly coprime rates now produce very large up factors, and the tap count and `ippsMalloc_32f` allocation grow with them. Zero rates also still deserve a look. For tests, one second of a 22,050 Hz ramp should give exactly 48,000 samples and end near the ramp's last value, about a sample behind because of the delay line. The existing chunking and linear-ramp tests should describe 147-sample blocks and a 147/160 step.